Many pages check menu rights with the same hand-rolled loop over the user's comma-separated "per" string, but every copy uses different, cryptic variable names (temp/value/bln/strname here; ss, abc, tot1, flag and others elsewhere). That makes the shared logic hard to recognise and review. Give these loops one consistent, descriptive naming, with no change in behaviour.

On the employee leave application list page, the rights check loads the Mst_user row for the session user. It then walks the "per" string one character at a time. Non-comma characters are trimmed and appended to `temp`. At each comma, `temp` is converted to an integer and compared with `value` (29), which sets `bln`. If `bln` ends up false, the page redirects to welcome.aspx. The logic is sound to read, but the names say nothing: `value` is the right being checked and `strname` is the permission list. Sibling pages such as usersList, ManualProcess, LeaveReport, DownloadPro2k, LeaveApplication and Mailconfig repeat the same pattern, each with its own naming.

I'm settling on one vocabulary: `permissions` for the list (though DownloadPro2k and Mailconfig keep `strPer` and `sStrper`), `token` for the number being built, `rightId` for the right checked, and `hasRight` for the result. LeaveApplication already uses `rightId` and `hasRight`, so that sets the convention. Pulling the loop into a shared helper would be the larger step. I'm keeping this to renames only, so each page's control flow, right number and redirect stay exactly as they are and the review stays trivial. Any check should confirm that a given "per" string still grants or denies access the same way as before.